Heart recovery misbehaves because the time of the last heart change is saved as a float. A float holds only about seven digits, so a Unix timestamp loses whole seconds when stored, and the saved moment can even land a little after now. Hearts should come back at the right pace after the player has been away. The saved time should round-trip exactly, and a test should cover hearts returning after time away, not only being spent.

Today SetWantGameTime and SetHeart write the Unix time with PlayerPrefs.SetFloat. The GetWantGameTime readers return a float, and SFEnergyTimer casts it to long. A float cannot hold a value of that size to the second. SFEnergyTimer's comments say so openly: the saved time can land after now, so passed is clamped at zero. I would rather store the exact value than paper over the error. PlayerPrefs has no long setter. SetInt would run out of range eventually, so I'll store the seconds as a string and parse them back as long, with "0" as the default when the key is missing. Both getters then return long, GetSavedTime in SFEnergyTimer becomes long, and the negative clamp goes. Older saves that still hold a float under the same key probably need a look, because GetString won't read them.

For the test, the existing menu test spends hearts down to zero. I'll extend it to rewrite m_WantGameTime in the guest's prefs file to now minus some seconds, which simulates time away. After 250 s, the timer comment says two hearts are due, with a countdown still running. After 1000 s, hearts should be full at five and the timer label empty. The helper has to compute "now" the same way UnixTime does, from local ticks. Writing the value as a string also confirms the new storage format.